The text-creation test does not feed anything to input 3, which is the colour input. As a result, nobody checks that a colour given to the component reaches the created text entity. The JSON-string revision test also covers only a plain unicode escape. It misses escaped quotes and commas inside the decoded string. Both gaps should be covered so that regressions in colour handling or in JSON unescaping are caught.

In the text test, the component `c` gets a plane at input 0, "Hello" at 1, 2.0 at 2 and 10 at 4. Input 3 is skipped. The test then asserts the plane origin, text, height, justification, font, mask enabled and mask offset. It never asserts anything about colour. Slot 3 is probably the colour input, so I will feed it a `GH_Colour` wrapping `System.Drawing.Color.Green` through the same `Feed` call the other inputs use. Then I assert that `t.TextColor` equals Green. Green is a good choice because it is unlikely to match any default colour, so a dropped input would fail the test. I compare against the `System.Drawing.Color` value the goo wraps, which is what `TextColor` should expose.

For the revision test, the first case now only decodes `\u0048` to "H". I will extend that string to also hold a comma and an escaped double quote, `Hi, \"x\"`, and expect `Hi, "x"`. This checks that quote escapes decode correctly and that a comma inside a string value does not break parsing. The C# literal needs careful escaping: the C# string must carry a backslash before each quote for the JSON layer. The other cases stay as they are. No production code needs to change if both paths already work. If either assertion fails, that points to a real bug to fix.